When a returning player gets the daily bonus and closes it without spinning, the bonus controller stays subscribed to the wheel's static spin-complete event after its scene is gone. A later spin could then call into a dead controller. Leaving the bonus should leave no handler behind.

Right now the controller that shows the daily bonus subscribes its handler to the wheel's spin-complete event and never removes it. The event is static on WheelSpinner, so it outlives the controller. If the player closes the bonus without spinning and moves on, for example into Jacks or Better, the invocation list still holds a delegate whose target is a destroyed controller. I could unsubscribe in the close-button path, but that only covers one exit. Unsubscribing in OnDestroy covers closing, changing scene and any other teardown. Removing a handler that was never added is harmless, so the case where no bonus was offered is fine too.

The test follows the real flow. It records a launch time so the bonus shows, boots the game, closes the bonus unspun and opens Jacks or Better. It then reads the private static OnSpinComplete field on WheelSpinner by reflection and asserts that no delegate targets DailyBonusController. When nothing is subscribed the field can be null, so the test treats null as an empty list.